The retry button disappears as soon as the retry count reaches the maximum, so the player loses the last retry too early. It should stay visible, showing "0x ", until the player closes the video on that last retry without getting the reward.

Every frame while active, the Presenter computes remainingRetries as maxRetries minus the "Retries" PlayerPrefs value. It shows the count only while that value is strictly above zero and otherwise deactivates retryDisplay. So once Retries equals maxRetries, the button is gone, even though the player should still be able to use that last retry. I change the check to remainingRetries >= 0. The display then reads "0x " at zero and hides only when Retries goes past maxRetries. I also update the comment to say that closing a video without reward on the last retry is what pushes the count past the limit.

This only works if the code that handles video results increments Retries in that case. That logic lives elsewhere and still needs a look so the count really goes one beyond maxRetries and not further. A test should fix three states: at Retries one below maxRetries the display reads "1x "; at Retries equal to maxRetries it stays active with "0x "; and at one above maxRetries it is deactivated.